In basic and lateral-correction startup modes, a mouse-down on the case tree where no node lies under the cursor, such as empty space below the last node, crashes with a null reference. Clicking blank tree area should do nothing harmful in these modes.

The mouse-down handler runs a hit test and, in BasicOperation or LateralCorrection mode, checks whether hti.Node is a TreeNodeWithTreatmentObject or has a particular Name (DoseToPlanComparisonReportTreeNodeName or CreateLateralCorrectionButtonTreeNodeName). The type test is fine when the node is null, but the Name comparison after it reads hti.Node.Name directly. A click on empty space gives a null Node, so that read throws before the left-button check is even reached.

The smallest fix is to use hti.Node?.Name in both conditions. A null name never equals either constant, so the branch is skipped and control moves on as before. I considered an early return when hti.Node is null, but the later drag and click handling may expect to see empty-space clicks, so I keep that path open. Inside the lateral-correction block, hti.Node.Name is read again, but only after the condition guarantees a node. I still need to check whether the code past these blocks dereferences hti.Node without a guard. A test should click empty tree area in both modes and confirm no exception.